The inventory page fails to load when there are no cabinets, because it tries to read the first cabinet row regardless. It should open cleanly with an empty list. There should also be a way to print a cabinet's item list as an inventory report, consistent with the other pages' reports.

Today Invertarization_OnLoaded calls Cabinet() twice. The first call fills dataCab, and the second indexes Rows[0][0] to preload dataPredmet. With an empty cabinet table, that index throws and the page fails to load. It is also a wasted second query. I will call Cabinet() once, keep the DataTable, bind dataCab to it, and fill dataPredmet only when Rows.Count is greater than zero. In the empty case dataPredmet keeps whatever ItemsSource it had.

For the report, I will reuse the shared Otchet_za_Month.Print helper that the other pages now call, rather than build a separate printing path. The new method takes the item DataTable and the selected cabinet's DataRowView. It builds a title from number_cab, name and teacher, then prints the name, kolvo, number and date_vipuska columns. I still need to check that the cabinet and Predmet queries actually return those column names, and wire a button to call the method. A test should confirm that the page loads with zero cabinets, and that a populated cabinet still shows its items.